The view models give different names to the same thing: the bookmark folder and the file-picker results appear as in_folder, sfolder, folderUri, bookmark, or even "file" for a folder. Please make these names consistent and accurate across the Open/Save and Select commands, so the dialog code reads the same everywhere and is easier to maintain.

In this Open command, the result of GetBookmarkFolderAsync is called in_folder, and the list returned by OpenFileDialogAsync is called in_files. Then file takes the last of them. Sibling view models do the same steps with different names: sfolder and sfile, folderUri, bookmark. In SelectTranslation and SelectPresentationTemplate the result of GetFolderAsync is even called file. None of this is a bug. It just makes every dialog command read a little differently, and in those two commands the name says the wrong thing.

I'll use one set of names everywhere: folder for the starting location, files for the picker result, and file for the single chosen item. Where a name is a view model passed to ShowWindowAsync, I'll call it editor. This is a rename of locals only. Arguments, call order and the null checks (file is null, file == null) stay as they are, so behaviour doesn't change. The only risk is shadowing or reusing a name inside one method. The nested Save branches each declare folder in their own scope, so that's fine. No test change is needed, and a clean build should confirm the rename.